The purchase handlers in GameManager, for reputation upgrades, operations upgrades and mission payments, store the post-purchase balance in a shared field called `mynumber`. The name says nothing about what the value is. Anyone reading these handlers has to trace the arithmetic to learn that it holds the score left after a price is subtracted. The field should get a name that plainly says it is the balance after a payment. That makes the many near-identical purchase blocks easier to read and review. Game behaviour, saved values and score labels must stay exactly as they are.

In each purchase path, the handler first checks that "gamescore" is at least the relevant price key, such as "reputationPrice27". It then calls `commonCashMission()` while the old balance is still stored. Next it parses "gamescore" and the price as BigInteger, subtracts them, puts the result in `mynumber`, and writes its string form back to "gamescore". After that, the label is formatted through `CalculationBelow` when the stored string is six characters or fewer, and through `Calculations` otherwise. The same pattern appears in every tier of these purchase methods, and the mission reward payment repeats it without the `commonCashMission()` call. The only problem is the name: `mynumber` is a generic member of the partial GameManager class, and nothing about it says "balance after paying".

I am renaming it to `scoreAfterPayment` and keeping everything else identical. I considered replacing it with a local variable in each block, since every use here writes the field and reads it on the next line. However, it is a class member shared across several partial files. Other code may read it later, and making it local would need every read checked first. A pure rename carries no behavioural risk, so that is the scope. The declaration has to be renamed too, probably in another partial file. Every remaining reference to `mynumber` across the project needs a search, including handlers I am not editing directly. Any leftover reference will simply fail to compile, which makes a missed spot easy to catch.

Nothing about ordering changes. `commonCashMission()` still runs before the deduction. The deduction is still saved before the label update. The length threshold for choosing the formatter is still six. A test should pin down three things. After a purchase, "gamescore" must equal the prior balance minus the price. A resulting balance like 999999 must take the `CalculationBelow` path, while 1000000 must take `Calculations`. `commonCashMission()` must still observe the pre-purchase balance.